The ingest library has reorganised its shared types: naming-rule, status-class, status and timecode enum members have new names, and some helper types now live in different namespaces. This recorder view model still uses the old names and imports, so it no longer builds. Names like Utils, TransferRequestEventArgs and ServerInfoEventArgs also become ambiguous between our project and the library. It needs to follow the new vocabulary so that recording state, SDI signal, timecode display, audio levels and automatic file naming keep working as they do today. The sibling playback panel needs the same treatment.

This view model reacts to events from the ingest manager. When the status-changed handler gets an event whose ClassType is the recorder status class, it switches on the status. For the recording value it sets port.IsRecording, resets RecButtonClickedTime and uses the file path. An SDI status event writes e.Status into port.Signal. The timecode handlers check the port's TimecodeType flags for either the timecode kind or the frame-count kind. The audio handler copies levels into port.AudioList, but only for the recorder class. When recording starts, the code builds a file name from the server's NameRuleInfoDictionary, but only if the naming rule type is the plain name-based rule.

The library now uses new names. The recorder class is ClassType.Capturer, the SDI class is ClassType.Sdi, and the recording status is StatusType.Capturing. The two timecode flags are TimecodeTypes.LTC and TimecodeTypes.FTC. The name-based naming rule is NamingRuleType.F55. None of the old members resolve any more, so this is a mechanical rename. The behaviour must map one to one, and I must not pick the wrong new member. The playback panel uses ClassType.Rp for its own status events. This panel has to use Capturer, or its handlers would react to playback ports. The other places in this file that read ClassType, including the audio handler, need the same Capturer test, or the meters would go quiet.

Namespaces need attention too. I add Ingest.Core.Utility, and together with the existing Ingest.* and Utility imports this brings in types whose names clash with ours. So I pin Utils to RecControl.Utilitys.Utils, because CreateFileName and CreatePortIdLog are our helpers. I pin TransferRequestEventArgs to our internal event args, and ServerInfoEventArgs to the Ingest.MWA one. An alias is better than fully qualifying every call site, because it keeps the body readable and keeps the choice in one place. I drop the RecControl.Interfaces, RecControl.Logging and RecControl.Settings imports. That means Logger must now resolve from one of the remaining imports, probably the library utility namespace, and I need to check this builds and that it still writes to our log.

Some cases need care. The log messages still say "RecordingStatus" and "SDIStatus". They are only strings, and I leave them so existing log searches still match. The other arms of the status switch also depend on StatusType members. I need to check them against the new enum; the playback panel, for example, now uses Ready where it used Stop. If the frame-count and timecode flags are combined, the mapping must keep each HasFlag test on its own kind, or the display would show the wrong counter. The custom naming branch in this file needs the same check against the renamed custom member.

Other files must change as well. The playback panel view model gets the same Ingest.Core.Utility import, the Utils and ServerInfoEventArgs aliases and the same renames, plus its own Rp class and Ready/Capturing statuses. Any other view models or services that switch on these enums will probably need the same pass. I'll search the solution for the old member names before I finish.

A test should feed the status handler a Capturer event with the Capturing status and check that IsRecording becomes true and RecButtonClickedTime is reset. It should check that an Sdi event sets Signal, and that an audio event with the Rp class leaves AudioList alone. It should check that LTC and FTC each drive the matching timecode path. Finally, it should check that an F55 naming rule produces a file name through CreateFileName and increments ShotNo.